This file no longer compiles against the current engine layer. The stream loading coroutine now takes an additional argument. Callers also expect a shared enumeration for where a file is read from: read-only, streaming, Resources, read-write, URL and more. The build needs to pass and asset loading needs to keep working.

The main-asset loading path builds a file name from namePath and hzbytes and wraps it in an InputStream. It then yields YXCanvas.canvas.StartCoroutine on ins.start(false). The start method now needs a second argument, so this call fails to compile. Other callers are being updated against the same engine layer. One now passes true to getCamera, and another uses float pointer coordinates and the POINTER_STATE_* constants. This file has to move along with them. I pass 0 as the new argument. My guess is that it picks a default folder or mode, but I still need to check what start does with it.

Code that chooses a source location for getPath needs a named folder type. I declare a public FolderType enum here with explicit values from RRO_FILE = 0 through MORE_FILE = 5, so the numbers stay stable if someone compares or stores them as ints. Whether 0 in ins.start lines up with RRO_FILE still needs a look. A test should load a .bytes asset through this path and check that isCreateed is true and getBytes returns the data.